The popup's explanatory note label, the one telling users to select the watch to connect and display it in the app screen, is held in a local variable named `test`. That name reads like leftover scaffolding and hides what the control is for. The variable should get a descriptive name so the layout code is clearer to maintain, with no change to behaviour or appearance.

In this layout-building method a `CasioLabel` with AutomationId "ATLabel_Note" is created and assigned to `test`. It is given PositionProportional flags and centred bounds of 0.5, 0.5 with AutoSize, and then added as the only child of the `back` AbsoluteLayout, which is the "ATView_Popup" view. Nothing about how it works is wrong. The problem is only the name: `test` suggests throwaway code when the control is actually the note text of the popup. I'll call it `labelNote`, which matches its AutomationId and says what it holds.

This is a local-only rename. It has to be applied at every use in the method: the declaration, the two AbsoluteLayout calls that set flags and bounds, and the `Children` initializer of `back`. The AutomationId stays "ATLabel_Note", so UI automation that finds the label by that id keeps working. No other file refers to a local variable, so nothing else needs to change. There is no new behaviour for a test to pin down. Existing UI tests that find "ATLabel_Note" inside "ATView_Popup" should still pass.